The play/pause icon in the VoicePlayer component is built through a helper, `TypeInference.CreateMudIcon`, whose signature requires a trailing integer that does nothing useful. The single call site passes a stray `14` just to satisfy it. This makes the rendering code harder to read and invites confusion about sequence numbers. The helper should take only the builder, the two sequence numbers and the icon markup, while the rendered icon stays exactly the same.

`TypeInference.CreateMudIcon` currently accepts `builder`, `seq`, `iconSeq`, `icon` and a third int, `__seq1`. From what I can read of the method it opens a `MudIcon` component at `seq` and sets the `Icon` parameter at `iconSeq`. I see no place where `__seq1` is used, though I still need to check the rest of the method body before dropping it. Its unclear name is a hint that it is an unused leftover. The sibling helper just above it does take a separate `sizeSeq` because it really sets `Size`. This helper sets no such parameter, so its extra int has no job. The call inside the `else` branch, which picks the pause path when `_playing` is true and the play path otherwise, passes `14` only to fill that slot.

I'll remove the parameter from the signature and drop the trailing `14` at the call. The other option, keeping the parameter and wiring it to some new attribute, would add behaviour nobody asked for. The render tree output does not change, because 12 and 13 are still the sequences used. The next markup content is still emitted at sequence 15. I should search the project for any other callers of `CreateMudIcon` with three int-style arguments, since those would stop compiling. A test should render the player in both playing and paused states and check that `MudIcon` gets the matching path string.